A view's mGo is empty until the view has initialised itself, so anything that reaches a view built inactive, such as a popup not yet shown or a test fixture wired before activation, gets a null reference. mGo should always give the view's own object.

Right now mGo is a [NonSerialized] field that InitView fills with gameObject, next to mTm and mPanel. A view whose object has never been active has not run InitView, probably because its Awake is what calls it. Until then mGo is null, and code that goes through mGo to show or check such a view fails, even though the object exists. The new screen and fishing tests build views inactive and wire them first.

I could call InitView earlier or fill mGo lazily. Turning mGo into a read-only property that returns gameObject is simpler: it can never be stale or empty, and InitView no longer has to set it. It stays non-serialised, and as a property it is skipped by reflection over fields such as the tests' Wire. Two things still need a look: the project has to be searched for anything that assigns mGo, since the property has no setter, and mTm still waits for InitView, so the same gap can remain there. A test should build an inactive view and check that mGo equals its gameObject before activation.